The codebase has redundant casts, such as an (int) around Mathf.CeilToInt, which already returns an int, and similar no-op casts elsewhere. They add noise and can hide real conversions when someone reads the code. Remove the redundant casts without changing any behavior.

In the diplomacy state, the column count wraps UnityEngine.Mathf.CeilToInt in an (int) cast. CeilToInt already returns int, so the cast does nothing. The expression inside it, the count of major civilizations divided by 2f, is what gets rounded up, and it stays as it is. The same kind of clutter appears in other files: an (int) on a civ ID, (float) on list counts that get multiplied by a float anyway, an upcast to Component, and casts to CelestialBody or NavigationNode where the static type already fits. I'm treating this as one cleanup sweep rather than reworking any of the logic.

The main risk is a cast that is actually meaningful: one that triggers an implicit conversion, or one that picks between overloads. Here CeilToInt's result is already int, so removing the cast is plainly neutral. For the others I'm relying on the compiler: it should still build with no new overload ambiguity, and the code that follows should behave the same. A test should confirm that 7 major civilizations still give 4 columns.